Some of the HttpClient response and download code has leftover clutter. One reader is named `reader2` even though there is no first reader it follows. A response body goes into a local variable that is used only once before being stored on the state. A length is copied into a temporary just to pass it on. Please tidy these spots for readability, with no change in behaviour.

In the synchronous request path, the response stream is wrapped in a StreamReader called `reader2`. It is read to the end, passed to `callback` if one is set, and disposed in the finally block. The "2" suggests a sibling reader that does not exist in that method, so I will rename it to `reader` everywhere it appears, including the null check and the Dispose call. In the async response handler, `sr.ReadToEnd()` is first stored in a local `result` and then copied onto `state.result`. I can assign it straight to `state.result` before calling `state.callBack(state)`. In the download path, when `from == 0 && to == 0`, the code copies `length` into `reqLenth` (misspelled) and re-issues `requestDownFile` with it. Passing `length` directly is the same thing.

I am keeping the try/finally around the reader rather than turning it into a using block, since that would be a larger change than a rename. Evaluation order and values stay identical. Existing tests only need to confirm that callbacks still receive the full body and that the oversize re-request still passes the full length.